When a target's configuration table has no entry for an optional attribute, the service fails while it reads the target settings. The attributes are the universal ID, revision, schema version, the participation status attribute, and the target type. The read is meant to treat a missing value as an empty string, but it throws a null reference exception instead. Processing for that target then stops. A target whose configuration lacks one of these attributes should still load, with that setting left empty, so that synchronization and the log lines for the target carry on normally.

For each target key, the code pulls a Hashtable of values out of htTargetConfiguration. It then fills strTargetAPIVersion, targetOU, strADAttribute, strTargetAttribute and strTargetType using a ternary. The ternary is meant to fall back to String.Empty. The trouble is that the guard calls ToString() on the indexed value before comparing it with null. A Hashtable indexer returns null for a missing key, so ToString() throws right there. The fallback is never reached. On a non-null object, ToString() almost never returns null, so the guard as written protects against nothing.

The fix is to compare the indexed value itself with null. Only when it is present should ToString() be called in the else branch. I am keeping the existing ternary style rather than switching to Convert.ToString or a null-conditional with ??. This keeps the change local and matches the surrounding code. It also keeps the current behaviour for a value that is present. One edge case is a key that exists but holds a DBNull or some other non-null object; that still goes through ToString() as before. strTargetReleaseVersion, read from ATTR_VERSION, has no guard at all and will still throw if that key is missing. I am leaving it alone because the version looks required. Whether callers can cope with an empty release version probably needs a look before making it optional.

A test should build a target Hashtable that lacks ATTR_UNIVERSALID, ATTR_REVISION, ATTR_SCHEMA_VERSION, "aXTM1300003000intParticipationStatus" and ATTR_TARGET_TYPE, but does have ATTR_VERSION. It should check that no exception is thrown and that each of those fields ends up empty. A second case with every key present should confirm the values come through unchanged and that the log lines for the target are still written.